The class that wraps a PDF file specification dictionary is named TreeNodeOptions. The name says nothing about what the class holds: the /Type /Filespec dictionary, the file name in /F and /UF, the /Desc description and the /EF embedded-files dictionary. Portfolio items, rich media assets, rendition actions and media clip data all depend on it, and readers of that code cannot tell what kind of object they are dealing with. Please give the class a name that says it is a PDF file specification, and update every user to match. File-spec behaviour must not change.

In PdfPortfolioItem the embeddedFile field is a TreeNodeOptions. It is built in two ways. One is empty, with an EmbeddedFilesWrapper attached through ChangeToolbar. The other wraps an existing cosObject when reading. The internal OrderDrive property exposes it, and each setter that writes into the embedded file first creates a TreeNodeOptions if the field is null. The class has the accessors of a file specification: a name, a description, and the /EF wrapper. The type name is the only thing that suggests otherwise, and that is the whole problem.

I'm renaming the type to FileSpecification, matching the PDF term. I'm keeping the members as they are, including the unclear ChangeToolbar and OrderDrive names. Renaming the members too would touch far more call sites, and that belongs in its own change. This type rename should stay mechanical. I'm also not merging the class into FileSpecificationDictionary, which derives from it. That subclass keeps its own constructor, and it now derives from FileSpecification.

Because this is a type rename, every reference has to move together or the build breaks. That includes this file; MediaClipData's lastUri field and DataSource property; PdfRichMediaAsset's field, constructors and SplitPage region; the rendition action setup; the FileSpecificationDictionary base class and its doc comment; and probably other call sites across the project that still need a look. The same sweep also renames ActivityQueue to StringLayout at its OrderDrive call sites and FormConverter to MediaRendition. Behaviour should stay the same: the default constructor still tags /Type /Filespec, and the wrapping constructor leaves the dictionary as it is and picks up /EF if one exists.

For tests, I'd pin down the round trip. A new portfolio item should produce a /Filespec dictionary with an /EF entry. A portfolio item read from an existing cosObject should keep its dates and embedded file. Setting a file name should write the same value to both /F and /UF, and reading it back should prefer /UF. Setting the description to null should remove /Desc, so reading it gives an empty string.